A paged horizontal scroll view that sits away from the world origin, as it does on a screen-space canvas, gets its pages wrong. If I show page 1 and then tap the view, ending a drag without moving, it should stay on page 1, but the page it works out is off by the view's own offset. Also, with runtime updates on, if every panel is removed and new ones are added later, the page dots never come back. Paged views on real canvases should keep their page after a tap and show their dots again after being refilled.

In ScrollRectHelper, the page lookup reads each panel's world position, `m_Panels[i_PanelRef].position.x` for horizontal and the negated `.y` for vertical. It then compares that value as if the view were centred on the origin. That only works when the view really is at the origin. On a screen-space canvas the view is somewhere like x = 640, so every panel's position carries that offset and the nearest page comes out wrong. A plain tap (OnBeginDrag then OnEndDrag) can then snap to another page. The helper already keeps `m_MaskCenterPos`, which is probably the mask's centre in the same space. So I will measure each panel relative to it: subtract its x on the horizontal path and its y inside the negation on the vertical one. The alternative is to convert the panels into the content's local space, but that would touch more of the logic than one offset does, and the normalized-position edge checks around it stay as they are.

The dots fail for a separate reason. When the panels shrink, the loop runs from `m_DotsList.Count - 1` down to `layoutElements.Count` and destroys each dot. If the panel count drops to zero, that includes index 0, the first dot, which is the template later dots are made from. After that, a refill has nothing to copy. I will still remove the entry from the list, but destroy the object only when `i > 0`, so the template survives for the next rebuild. Where the rebuild code takes its template from still needs a look, to confirm it is this first dot.

The test lives in PlatformTests, which needs the DRAVATRO.UI namespace. I build the view under no parent at x = 640 and keep it inactive while wiring it up, so the helper starts with its content, panels and dot already in place. The settings are FastFocus with runtime updates on. Three panels are placed at -500, 0 and 500 inside a 1500-wide content.

The test then goes to page 1 with `SetPanel(1, true)`, does a tap with null event data, advances a second, and checks that `CurrentPanel` is still 1. Next it destroys all the panels, advances so the helper rebuilds with nothing, adds two new panels, advances again, and expects exactly 2 Image components under the view. This covers both the template surviving the empty state and the dot count following the new panels.